The guild's main screen opens most of its sub-screens in the trial home scene, but the skill screen and the card screen cannot be used there. The skill button does nothing. The skill list has no cell template, so no gold or diamond upgrade popup can open. The card screen lacks its set-up slots, card lists and card prefab, so a card can't be levelled. Both screens should be reachable from the guild main screen and work end to end. A player should be able to spend gold on skill experience and spend contribution to level a card, and this should be testable.

The home scene setup has a step that builds the guild screens. It lays out the player list, the join requests and the log from root widgets and grid templates. Nothing is set up for the guild skill widget or the card upgrade widget. The main screen's skill button is not wired to anything. UIGuildSkillWidget has no cellObject to clone per skill and no upPopup. The card widget's support and level-up panels have no grids, no top slots and no card item template. So even though UiGuildMainUiWidget can fetch skills into skillDict and call initWidget, nothing on screen could show or act on the result.

I'll add a separate step for skills and cards, called from AddToHome right after AddGuild, and pass it the main widget found by name. It uses the same helpers as the rest of the file (Root, Child, Template, Button) so it is built the same way.

For skills, I wire skillButton to OnSkillClicked and make cellObject a template carrying GuildSkillPrefab, with button1 and button2 going to its two click handlers. The popup needs an input with a label plus the up, qingling and back buttons, and the widget needs its own back button.

For cards, I register the GuildCard prefab with its "UI_newfunopen_trail" child deactivated. I'm doing that because the effect probably has no place in the trial. I also build ObjCardSupport with a grid and three topItme slots, keeping the spelling the card code probably looks up. ObjCardLevelUp gets a grid and an ObjCardItem template.

The test should found a guild and open skills. The first cell should show 0/100. Confirming the default 1000 gold should give 10/100, 9,000 gold and the day's tech-build value of 1000. Text 40394 needs a '*' for the gold popup's hint, so the test sets one when the texts lack it.

Next, a special build should show 50 contribution. Levelling the first card should then reach Lv.2, leaving daily key 22 at 40. No exceptions should be logged.

I still need to check that the card widget's own screen code finds BtnCardLevelUp, ObjSureLevelUp and its labels on its own or through a part that isn't built here.